The Xamarin binding for the Nordic DFU library is missing the managed interface for the Java BootloaderScanner. An invoker class already claims to implement IBootloaderScanner, but that interface does not exist, so the binding probably fails to compile. Consumers also cannot call the scanner's searchFor(String) method from C#. The binding needs to expose this interface so it builds and can be used.

The file binds the package no.nordicsemi.android.dfu.internal.scanner. It has an internal IBootloaderScannerInvoker, registered with DoNotGenerateAcw, that derives from Java.Lang.Object and lists IBootloaderScanner as its interface. Nothing here declares that interface, so the invoker points at a type that is missing. The fix is to declare a public partial interface IBootloaderScanner extending IJavaObject, placed just before the invoker under the same Metadata.xml XPath comment. Its Register attribute uses the Java name no/nordicsemi/android/dfu/internal/scanner/BootloaderScanner and names the invoker type. This follows the normal generator layout. I considered removing the invoker instead, but that would drop the binding for the Java interface entirely.

The interface needs one member, string SearchFor(string p0). Its JNI signature is (Ljava/lang/String;)Ljava/lang/String;. Its connector is GetSearchFor_Ljava_lang_String_Handler on the invoker, and I still need to check that this handler exists there with exactly that spelling. The p0 parameter name is unclear but matches what the metadata gives. A test should confirm the project compiles and that a Java BootloaderScanner instance cast to IBootloaderScanner can call SearchFor, returning a string or null.